Several tests open the missions page with the same three steps each time: go to the mission_main page, let the engine run, then cast the current popup to PopupMission. This repetition makes the tests noisy and fragile. The tests should open the page through one shared step in the test base.

In the base test class, helpers like Play and the login wait already hide common navigation. The missions page does not have one yet. Each test calls DLAPageSelector.instance.GotoPage with PageType.mission_main and "0", runs EngineLoop.Run(1f), and casts GetPageModalController().GetCurrentPopup() to PopupMission. One test does this twice, because it leaves for the report scene and comes back. If the way the page opens ever changes, for example a longer wait or a different page argument, every copy has to be changed by hand.

I'll add a protected static helper next to Play that does exactly those three steps and returns the PopupMission. It keeps the same "0" argument and the same 1-second run, so the tests behave as before. Then I'll replace each copy in the heart and mission tests with a call to it. For the test that looks up the "Look at the report overview" card twice, I'll also capture that lookup once as a local Func. The cast could still fail if some other popup is current, but that was already true before. The existing assertions on points and buttons keep checking that the returned popup is the right page.